On the HSN master screen, if I change a row's GST rate or HSN code while that row's save is still in progress, the edit is silently lost. The save button disappears and the row looks saved, but the stored rate may not match what the server got. After a save, the row should record exactly what was sent and still offer Save for any newer edit.

Today the save handler reads `rate.SelectedItem` twice: once when it builds the PATCH body and again after the await, when it writes `gstRateBp` back into the cached node `p`. The save button is disabled during the request, but the combo is not. So if the user picks another rate while the request is running, the cache takes the new, unsent value. Then `save.Visibility = Visibility.Collapsed` hides the button outright. The row now claims to match the server when it doesn't, and the user has no button to send the newer choice.

I'll read the selected rate once, before the request, into a local, and use that same value for both the payload and the write-back. That way the cache always holds exactly what the server accepted. Instead of forcing the button hidden, I'll call the existing `Dirty` handler with null arguments. It probably compares the current controls against `p` and sets the button's visibility from that, so it will hide the button only when nothing changed since the send. I still need to check that `Dirty` tolerates null sender and args, and that it also compares the code box. Tests should cover changing the rate mid-request, which should leave the button visible with the cache equal to the sent value, and a plain save, which should still hide it.